Load Settings currently does nothing: choosing a .psf that Save Settings wrote leaves the coordinate system, geoid, camera settings and base coordinates as they were. Fitted local coordinate systems never get their fit read, and systems defined in custom.xml get an empty definition, so conversions in those systems cannot work. The base station dialog also does not show which system and height reference its coordinates are in, and keeps offering latitude/longitude and DMS entry when the system is projected. Loading a saved file should restore everything it saved, and local and XML systems should convert correctly.

Right now `update_labels` only copies `geoid_name` into the CS dialog and the camera type into `model_label`. `load_settings` is an empty body, `check_local` is empty, and `get_xml` returns an empty string. So a saved .psf is never read. A Local_CS projection runs with whatever `X_G_L`, `Z_G_L`, `lcs_proj` and shifts happen to be set. An XML system hands an empty proj4 string to the conversion. None of this is a subtle bug: the pieces simply are not there yet.

For loading, I don't want to set `Projection` and the related globals by hand. The file's Projection line needs to decide things the same way the user would in the CS dialog. So I fill in the dialog's controls and let them drive the choice: the WGS84 radio for "WGSGG", otherwise the projected radio; the EPSG text; the proj4 text; the global projection name for "Projected" or "JGD"; and the local list entry for "Local" or "Local_CS", adding it to the list if it is missing. Then I call the dialog's apply routine once at the end, so loading and pressing APPLY go through one path. Button7 currently only sets the DialogResult, so the CS dialog needs that shared apply routine, and Button7 should call it too. I take the value as everything after the second field joined back with commas, because proj4 strings and names can contain commas.

The geoid is set through `define_geoid`, as a normal choice would be. The file stores numbers with "." as the decimal separator, while the text boxes are read using `decimal_char`. So each camera and base value gets its "." swapped for `decimal_char` when that differs. A cancelled file dialog just returns. Any failure, such as a short line or a bad EPSG code, is caught and reported as "The settings file could not be read: " plus the message, rather than crashing.

`check_local` only acts when `Projection` is "Local_CS". It reads `Application.StartupPath\Local_CS\<local_projection>.lcs`, splitting each line at the first comma only, so a Proj line keeps its whole proj4 string. Units sets `is_feet` when the value is "ft". Every other key is parsed with the invariant culture, because the fit file always uses "." even on machines where `decimal_char` is ",". The values go into a single-column MathNet matrix: G_L/L_G are the six affine parameters and Z_G_L/Z_L_G the three plane parameters, while Shift fills `xshift`/`yshift`. `get_xml` returns the entry after the name in `custom_xml`, which holds name/proj pairs. The apply routine marks a system as XML only when `custom_xml` contains the name, so the lookup should find it.

In `update_labels`, the base station dialog gets a label naming the system: "WGS84", "EPSG:" plus the code, the proj4 string, `local_projection` for any local or named grid, or otherwise the selected projection name. It also shows `geoid_name` as the height reference. When `Custom_CS` is true, the dd/DMS choice is disabled and forced to decimal, and the coordinate labels read Northing/Easting instead of Latitude/Longitude.

Tests should cover these behaviours. Saving then loading should restore the projection kind, EPSG/proj4/local selection, geoid, camera fields and base values, including under a comma-decimal culture. Loading an .lcs should give the right matrices and `is_feet`. An XML system should resolve to its proj4 string. The base dialog's labels and enabled state should follow the chosen system. Tests need the program folder as the working directory and a geoid archive present, and should clean up the geoid folders and .psf/.lcs files they create.